The XML doc comments on the Android UI components are written in Portuguese, while the identifiers and the rest of the codebase are in English. That makes the components hard to use for contributors who don't read Portuguese. The summaries on TextFieldComponent, SpinnerComponent and similar classes should read in clear English. Behaviour stays exactly the same.

The TextFieldComponent class summary is in Portuguese. So are the summaries on its AfterTextChanged, Done, Clicked and FieldButtonClicked events and the one on ToggleLabelState. These comments are what IntelliSense shows to anyone wiring up a text field, and a mix of Portuguese prose and English identifiers ("hooked numa view") is awkward for most readers. The fix is translation only. I keep each comment's meaning and keep the layout names it refers to, such as ComponentTextFieldLayout, so the summaries still point at the right view. I could rewrite or expand the docs instead, but that would blur a language cleanup into a documentation change. A direct translation keeps the change small and easy to review.

The same pass has to reach the sibling components. SpinnerComponent's remarks carry real semantics that must survive word for word: position 0 is "none" when there is an empty option, items start at position 1, and SelectedIndex is -1 when nothing is chosen. Other component files probably need the same treatment, and I still need to check them. No code changes, so there is nothing for a test to check beyond the build still compiling.